When enabling editor tracking fails, the processor only reports Failure and throws away the exception, so the log gives no clue about why it failed. The actual error should appear in the log so users and maintainers can diagnose the failure.

Right now the processor logs an "enabling editor tracking" message, builds a GeodatabaseUpdator and calls EnableEditorTracking with project.Owner inside a try block. The catch takes a bare Exception and returns ProcessorResult.Failure, discarding the exception entirely. The comment even admits the logged start message is the only trace. So a failure is visible only as a status, with no reason attached. That is the gap I want to close.

I'd rather not rethrow. Callers probably depend on the Success/Failure contract, and a rethrow would change how the processor chain behaves. Instead I bind the exception and send it through environment.Logger.AddError, using Utils.GetExceptionMessage for the text and passing the exception itself so the logger can keep the details. I still need to check what GetExceptionMessage returns, for example whether it unwraps inner exceptions. The return value stays Failure, and I'll update the comment to match. A test should make EnableEditorTracking throw, then assert that Failure comes back and that one error carrying that exception reaches the logger.